Several test classes each carry a private copy of the same menu helpers: one that simulates a tap by posting a menu item's release notification, plus small builders for sprites, menu items and bound buttons. The copies have drifted apart; one even checks for logged errors after the tap and the others do not. The title menu tests should stop keeping their own versions and use the common tap helper of the shared test base, like the other suites. There should be one place to fix when menu item behaviour changes, and the tests should read the same way across the suite.

The title menu test drives the whole title flow through a local static `Press`. It creates an inactive GameObject, adds a `VALVIVEXMenuItem`, sets its `onReleaseNotification`, calls `notifyOnRelease()` and destroys the object. The same file also defines `Sprite`, `Item` and `Bind` as internal statics, next to `Scene()`. Nearly identical code lives in the score, offer wall and consumable tests. The consumable version's comment gives the reason for the duplication: the base class `GameTest.Tap` builds a bare item, and `VALVIVEXMenuItem.OnEnable` throws when the item has neither a collider nor a normal sprite. So each suite wrote its own inactive-item workaround instead of using `Tap`.

The real cause is in the shared helper, not in this file. Once `GameTest.Tap` posts the release without enabling a bare item, the local copies are just noise. The base helper probably needs that fix, and I still need to check it. I would rather fix `Tap` once than keep four workarounds. The copies already differ: the score suite's `Press` ends with `NoErrors()`, and the title and offer wall versions do not. If `Tap` checks for errors, some tests that were lenient become strict. That is a good thing, but I have to watch for failures it exposes rather than treat them as regressions.

In this file the work is mechanical. Every `Press(...)` call in the title flow test becomes `Tap(...)` with the same notification name: Shop, Select, Start and MainMenu. The assertions stay as they are. What matters is that `Tap` has the same semantics as the old `Press`. The notification must be posted synchronously, before the next assertion, with no extra frame run. Otherwise checks like `startKicked` being false after a refused Start, or the second Start tap leaving exactly one `TutorialManager(Clone)`, would pass or fail for the wrong reason.

Removing `Sprite`, `Item` and `Bind` needs more care, because they are internal, not private. Another test class may call `TitleMenuTests.Item` or `TitleMenuTests.Bind`. I have to search for those callers and point them at whichever copy survives. Other suites are already settling on shared owners: `ConsumableTests.Item` for menu items, `RealMoneyPackTests.Loading` for the loading overlay, `WaveTests.HitPrefabs` for hit prefabs, and `BallUpgradeTests.ShopScene` for the shop scene setup. I need to confirm which class keeps a `Sprite` builder, since the score tests' load screen still calls `Sprite("spin")`. I also need to confirm that the surviving `Item` builds its item inactive or gives it sprites, so it does not hit the same `OnEnable` throw. `Scene()` stays here because other menus reach it.

Edge cases: the title test also counts `Transform` objects by name. If `Tap` leaves a helper object alive instead of destroying it, that could skew scene queries. The name filter on `TutorialManager(Clone)` makes a clash unlikely, but destroying the helper keeps things clean. If `Tap` now reports errors, the refused taps while the shop or the drop-down is open must not log anything.

For verification, the title flow test passing unchanged with `Tap` is the main check. The other suites' tap-driven tests show that one helper serves all of them. A small test of `Tap` on its own should pin down that it posts the notification once, does not throw from `OnEnable`, and leaves no stray object behind.